In the reservation sync, the loops for workplace, parking-lot and room reservations each build a brand-new Outlook appointment helper for every single reservation they process. The enclosing method already has one it can use. The per-iteration REST locals also carry a stray "2" suffix (response2, restPost2, errorInRest2 and so on) that suggests a clash that no longer exists and makes the three blocks harder to read. I'd like these blocks tidied so they reuse the existing helper and use plain names. The appointments created, and the skip-on-error behaviour, must stay exactly as they are today.

Each of the three reservation loops follows the same pattern. It checks whether the reservation should be booked and skips it if not. It then creates a RestPost plus success, failure, raw-response and error locals, and runs the matching address lookup on a background task: GetOutlookPluginAddressByWorkplaceReservationId, GetOutlookPluginAddressByParkingLotReservationId or GetOutlookPluginAddressByAppointmentV2Id. The loop skips the reservation on errorInRest2, or when RESULT_SUCCESS is missing or not equal to LocalizationTools.CONST_STRING_OK. Otherwise it builds the subject, location and body and calls AddAppointmentToOutlook on a freshly constructed OutlookAppointmentDaemon named appOutlook.

There are two problems. First, a new OutlookAppointmentDaemon is allocated per reservation, which is wasteful and inconsistent, because an `app` of that type is already available in the enclosing scope and can take the same call. Second, the "2" suffixes read like leftovers from a time when same-named variables lived in an outer scope. Inside each loop body they are now the only variables with those roles, so the suffix adds noise and no meaning.

I'll drop the appOutlook construction in all three blocks and call app.AddAppointmentToOutlook with the same arguments. That reuses what the method already has and needs no other file to change. I could instead hoist one appOutlook above the loops, but that would just create a second helper next to `app`, so it's the worse option. Before relying on `app`, I still need to confirm what it is. I'll check that it is the same OutlookAppointmentDaemon type and that AddAppointmentToOutlook keeps no per-call state on the instance that a fresh object would previously have reset. If it accumulates anything, reusing it across many reservations could change what gets written.

For the renames, I'll use response, restPost, successResponse, failResponse and errorInRest in each block. C# rejects a local in a nested scope that reuses a name from an enclosing scope. So I have to check that the enclosing method has no locals called response, restPost, successResponse, failResponse or errorInRest, or the code won't compile. The three blocks sit in separate loop bodies, so reusing the same names across them is fine. The lambdas passed to Task.Run capture these locals and pass them by ref. That works the same after the rename, because only the identifiers change and not the capture.

The rest must stay byte-for-byte equivalent in behaviour. That covers the skip conditions, the subject constants, the location strings joined with LocalizationTools.CommaSeparator, and the body built from APPOINTMENT_BODY_TEXT_INFORMS_YOU_HAVE_RESERVATION plus the location. I'll make the change identically in all three loops so they don't drift apart.

A test should sync several reservations of each type in one pass and check two things. One appointment must be created per valid reservation through the shared helper, with the expected subject, body and location. Reservations whose lookup sets the error flag or returns a non-OK result must still be skipped without stopping the loop. It's also worth pinning down that processing many items in sequence with one helper gives the same output as before. That would catch any hidden instance state in the helper.